When I open the Dependentes screen for a worker in an S-2200 admissions batch, the dependants generated for that worker do not appear, even though they exist in the batch. The screen should list every dependant generated for the selected worker in that batch, so that users can review them before sending.

On load, the form queries ESO_CAD_TRABALHADOR_DEP by DataGeracao, HoraGeracao, CodEmpresa, NroFilial and chvIdentificacao. It binds each value positionally as an adVarChar parameter, in the same order as the placeholders. The NroFilial condition is probably what drops the rows. The dependant rows likely are not written with the same filial value that CR_NroFilial carries, so the match fails and the list stays empty. I could change the generation to stamp a matching filial on each dependant row, but that touches more code and older batches would stay broken. The generation date and time, the company and chvIdentificacao already tie a dependant to its worker within a batch, so I am dropping the filial filter from the query. I still need to check that chvIdentificacao cannot repeat across filiais inside one batch.

The SQL text and the parameter array have to change together, because parameters bind by position. Removing the placeholder without removing CR_NroFilial from the array would shift chvIdentificacao into the wrong slot. The test should create a worker with one dependant and generate S-2200. It then selects the worker and opens Dependentes, and asserts that the dependant's name appears in the list view row.